Some variable names in the progress-loading and serialization code say the wrong thing. In `LoadProgress`, data read from the local store or the PlayerPrefs backup sits in a variable named as if it came from a server. In the JSON serialization helper, plain data objects are named `serializer` and `deserializer`. This misleads anyone reading or debugging progress persistence. The names should state what the values are, and behavior must not change.

`LoadProgress` first tries `_localStore.Load("user_progress")`. If that throws, or returns null, or returns data whose `Data` is null, it falls back to the PlayerPrefs string and deserializes it. If both fail, it runs `CreateNewUserProgressCommand`. Otherwise it builds `UserProgress.FromFormatVersionedData`. Nothing in this path touches a server, yet the variable is `serverDataFormatVersioned`. That probably suggests to a reader that remote sync happens here. I'm renaming it to `localDataFormatVersioned`, which fits both the file store and the PlayerPrefs source. The null checks, fallback order, log messages and the new-user path stay exactly as they are.

The serialization helper has the same kind of problem. In `Serialize`, the `JsonSerializedFormatVersionedDataInternal` instance is the thing being serialized, so I'm calling it `serializable`. In `Deserialize`, the result of `JsonConvert.DeserializeObject` becomes `deserialized`. The try/catch, the null guard and the returned `FormatVersionedData` stay as they are. I'm keeping this to local renames rather than touching public signatures or types, so callers are unaffected. Other files that use similar "server" naming for local data probably deserve the same look, but I'll keep each rename local. Since this is a pure rename, existing tests should pass unchanged. Useful tests would check two things: a Serialize/Deserialize round trip keeps both `FormatVersion` and `Data`, and `LoadProgress` falls back to PlayerPrefs and then to a new user state in the same order as before.